When a user taps a character button to jump while the auto-advance sequence is running, more than one button can end up highlighted, or the highlight keeps advancing on the old schedule. A jump should leave exactly one button selected: the one tapped.

Right now OnClick parses the number out of the button name, deselects only the button at currentZiNum, sets currentZiNum to num - 1, sets isClick, and calls SetZi. SetZi deselects only the previous index (when currentZiNum > 0) and selects the current one. The trouble is that SetZi is probably still scheduled through Invoke. A pending call can fire after the jump and move the selection on from the new index. Also, currentZiNum may not match the button that is actually lit at the moment of the click, so clearing a single index can leave a stale highlight behind.

My plan is to call CancelInvoke("SetZi") first, then loop over every child of List_Com and clear each button, instead of only the one at currentZiNum. Clearing everything is cheap and does not depend on currentZiNum being right. SetZi's comment should also change, so it says OnClick deselects every button. A test should cover clicking during auto-advance, clicking the first button, and clicking the last one, and should check that only the clicked button stays selected.